When the LIS database can't be reached, or the requested item has no instrument configured, `Out_TJ_num` crashes with a null or index exception instead of reporting the problem. The method already signals failures with strings starting "ERRORMESSAGE:", so these cases should come back that way too. A failed second insert should also never leave a half-written special number behind.

Today the method calls `LISDB.GET_Datatable_LIS` to read the last "B" specimen number and goes straight to `dt.Rows.Count`. The helper returns null when the LIS database can't be read, so that line throws. After that it looks up the item's instrument with the "|"-stripped `_xmid` and reads `_dtXMSB.Rows[0][0]` without checking anything. A null table throws, and so does an item with no instrument row. Callers already expect an "ERRORMESSAGE:" prefix on failures, so I return that for both cases rather than wrapping everything in a broad catch. The instrument message names the stripped item code so the missing configuration is easy to find. The existing behaviour stays as it is: when no "B" number exists, nothing is inserted and an empty string is returned.

The two inserts run in one batch between "Begin Transaction" and commit. Without XACT_ABORT, SQL Server keeps going after many statement errors, so the first insert could commit on its own. I prepend "Set XACT_ABORT ON" so that an error in either insert rolls both back.

The tests should pin down three things. First, an unknown item such as "NOPE" returns an "ERRORMESSAGE:" string and leaves the last number unchanged. Second, with the private connection string pointed at an unreachable server with a short timeout, a normal call also returns "ERRORMESSAGE:". Third, the test restores the connection string in a finally block.